The loader for the directory delete-data section in DirDeleteData is hard to read. The ID constant is split across two lines for no reason, and the local that holds the ID read from the stream has an uninformative one-letter name. Tidy this up so the ID check reads clearly, with no change in behaviour.

DirDeleteData declares its section marker `_id = 85` as a short, but the declaration wraps oddly, with `const short` on one line and the name and value on the next. In `load`, the ID read with `ReadInt16` goes into a local called `s`. That local is compared to `_id` and is also formatted into the `getExceptionStrExpectedFound` message as hex. The logic is correct. The names just hide what is being checked, and a reader has to work out that `s` is the ID found in the file.

I'm joining the constant onto one line and renaming `s` to `id`, so the comparison and the "expected vs found" message read naturally. I'm keeping the leading underscore on `_id` rather than renaming it, because `dump` probably uses it too and a wider rename isn't needed. The rename stays inside `load`, so no other code is affected. Any test only needs to confirm that a wrong ID still throws `FileLoadException` with the same hex-formatted expected and found values.